The dynamic light update, which runs every frame, still reassigns every active light's range even though that value never changes. Every block light should keep reaching as far as the torch item (strength 8). The pooled lights should otherwise behave exactly as now: nearest positions, colours, and spare lights switched off.

Right now the loop runs up to the larger of `nearest.Length` and `lights.Count`. It creates a new `Light` whenever the index reaches the pool size and disables any slot past `nearest.Length`. For each enabled slot it sets the position, `range = ItemLightInfo.LightRange(8)`, and the colour. Only the position and colour depend on the light being shown. The range is the same for every block light, so it belongs where the light is created, not in per-frame work. Mixing pool growth into the index loop also makes the body harder to follow. I'll split it in two. A `while` grows `lights` until it has at least as many entries as `nearest`, setting the range once on each new light. A plain loop over `lights` then enables the first `nearest.Length` slots and skips the rest by testing `enabled`.

The pool still never shrinks, and surplus lights just stay disabled. When `DynamicLightManager.noLightSim` makes `nearest` empty, no lights get created and every existing one is turned off. I still need to check that nothing else writes to these lights' range, since that would now stick. A test should check that the enabled count matches the nearest lights, that every pooled light's range equals `LightRange(8)`, and that the torch block (id 20) still gets the torch item's colour.